Buff assets have no way to produce a live buff. There is also no way to carry a buff across sessions. Some buffs should stay in the saved game instead of lasting only for the current match. The asset should be able to start a fresh buff that lasts its Duration from now. It should also be able to rebuild a buff from a previously saved state after loading.

The buff asset today carries Id, DisplayName, Duration and the additional text, but nothing turns it into a running buff. BuffState now holds an Id, a LaunchTime in Unix seconds, and a Data block whose Time value gives the duration. It also has a non-serialized Asset reference that the saved-buffs lookup returns. So the asset is the natural place to tie the two together. I'm adding a CreateBuff method that takes an optional state. With no state it builds a new BuffState keyed by Id, stamps LaunchTime from TimeManager.TimeStamp, and sets the duration from Duration. A passed state is reused as is, so a loaded buff keeps its original launch time and end. Either way it sets state.Asset to this, because the asset is not serialized and must be restored, and then hands off to CloneFactory.CreateBuff.

I also add an IsOnCloudState flag so callers can tell which buffs persist in the saved game rather than per match. Nothing in this class acts on it, so its callers still need a look. A test should pin down three things. A fresh buff gets LaunchTime equal to now and its time equal to Duration. A supplied state keeps its LaunchTime. Asset is set in both cases.